The local flag in the accounting branch of the list-view group filter is named `bAppOpen`, but it is set true only when the source application is not reported open. That reads as the opposite of what it means. Give it a name that matches its meaning so the removal condition reads correctly, with no change in behaviour.

In the `LISTVIEWGROUPTYPE.ACCOUNTING` branch, `bAppOpen` starts false. It becomes true only when `UIMode` is `PRINTEREXTENSION` and `Utilities.IsAppOpen` returns false for the source application. The group is then removed if the pdl/platform check fails or if `!bAppOpen` holds. The logic matches the comment above it, but the name says "app open" when the flag means "not open". Anyone reading `!bAppOpen` would take the group to be dropped when the app is closed, which is backwards. Flipping the assignments and the test would also fix the reading, but it risks changing behaviour, so I am only renaming it to `bNotAppOpen`.

The flag is a local, so I only need to update its declaration, its assignment and its use in the `remove` expression. This sits alongside other spelling and naming cleanups in sibling files. The behaviour must not change. A test should confirm that accounting stays visible only in printer-extension mode, with the app not open, for TIFF6 or a listed platform.